The QR label test for equipment does not run the portal's own code. It rebuilds each label's address the way ServiceController's Equipments (POST) does, and it repeats MobileController.Equipment's checks of a scanned address. If either controller changes, the test can still pass even though real labels or scans are broken. The test should instead ask the service page to make the labels for the marked equipment, and then open each decoded address through the mobile equipment page. It should confirm that the page shows the same piece of equipment.

Right now the test loads the equipment list, marks every piece for printing, and builds a QRCodeEquipmentList itself. For each marked piece it encrypts a key with a configured token and the location, hashes the key with the equipment ID, and asks the equipment for its QR model. After decoding each bitmap, it parses the query and checks the hash and the key's contents with UIHash and DGUtils. Every one of those steps copies controller logic into the test. So the test really proves that its copy is self-consistent, and says little about what ServiceController and MobileController do.

I want the test to call the actions. It can pass the loaded list to ServiceController.Equipments, cast the result to a ViewResult, and take its model as the QRCodeEquipmentList. Later it can hand each label's key, equipment ID and hValue to MobileController.Equipment. The controllers need a request context for things like the host and session, so I set them up the same way the related mobile and gateway tests are being reworked. That keeps one pattern across the suite and avoids a hand-built HttpContext in each test. Going this way, the test no longer needs ConfigurationManager, DGUtils or UIHash. I can drop the System.Configuration and einfoAPP.Common imports and add System.Web.Mvc and the controllers' namespace. I also want to confirm that the Domain namespace is no longer used here before I remove it.

The existing checks on equipment numbers and on decoding the bitmaps stay as they are. Once the key is opaque, the test no longer looks inside it. What it pins down instead is the address shape, which should start with http://localhost/Mobile/Equipment/ followed by the equipment ID and a query, and what the mobile page does with it. The test request probably reports localhost as its host, and I need to check that. If it does not, the prefix assertion fails for a reason that has nothing to do with the labels.

One edge case is the key's customer. In the reworked mobile test, a key with no customer sends the visitor to the login page. Here the labels come from a signed-in customer location, so I expect Equipment to render a view and not redirect. Casting the result to ViewResult makes a redirect fail the test loudly. That is what I want, because a scanned label should open the equipment. The last assertion compares the page model's EquipmentNumber with the label's, which ties the scan back to the printed label.